The OnVif media request handlers still raise SOAP faults using old enum member names such as SOAP_SENDER, ter_InvalidArgs, ter_NoConfig and ter_ConfigModify. These handlers, starting with the audio source configuration setter, need to use the renamed, cleaner members instead so they build against the updated fault enums. Each fault must keep the same sender, invalid-args and no-config or config-modify meaning. Unused imports should also be dropped.

In the audio source configuration handler, I look up the configuration by token through OnVifHelper.GetMediaInstance(). If nothing comes back, I throw a SoapException for a missing configuration. If the stored SourceToken differs from the requested one, I throw one for a configuration modification. Both faults are built from SoapErrorCode.SOAP_SENDER, SoapErrorSubCode.ter_InvalidArgs and a ter_-prefixed subsubcode. The enum members are being renamed to Sender, InvalidArgs, NoConfig and ConfigModify, so every call site has to follow. That covers this file and the sibling audio encoder, video encoder and video source handlers. I keep the conditions and the SoapFaultDetail arguments exactly as they are. Only the member names change.

I also remove the Ion.Framework.Persistence using, which probably has nothing left referencing it here. I still need to confirm that nothing in the rest of the file uses that namespace before dropping it. The risk is a missed call site that no longer compiles, so I will search the project for SOAP_SENDER and ter_ prefixes. For tests, I want to pin down two things: a request with an unknown token yields a Sender, InvalidArgs, NoConfig fault, and a mismatched SourceToken yields a Sender, InvalidArgs, ConfigModify fault. I also want to check that the serialized fault codes are unchanged.